The DACP request handler checks whether a path may skip session validation by running a regular expression against it. Only the two fixed paths, /server-info and /login, are exempt. That check should be a plain, readable comparison, with no regex and no unneeded imports.

Right now a static `SESSION_FREE` regex, anchored as `^/(server-info|login)$`, decides whether a request can go through without a valid session. If the path does not match and `Session.IsValid(sessionId)` fails, the reply gets a 403. The pattern covers exactly two literal paths. A regex is heavier to read than it needs to be for that, and the handler already compares `path == "/server-info"` directly in the next branch. I'll replace the match with two string inequality checks joined to the session test. A set of exempt paths would be another option, but for two entries inline comparisons fit the style the method already uses.

Because the pattern is anchored, the behaviour stays the same. Exact, case-sensitive equality rejects the same near misses the regex did, such as trailing slashes or query-free variants with extra segments. With the regex gone, `System.Text.RegularExpressions` can go, and so can the `System.Globalization` and `System.IO` usings, which are probably unused. A test should confirm that /server-info and /login answer without a session-id and that any other path without a valid session gets 403.